The private location field in the `Tenant` class is misspelled as "Phisycal" instead of "Physical". It makes the code harder to read and search. I'd like the field spelled correctly everywhere it is used in the class, with no change to how tenants behave.

`Tenant` keeps its coordinates in a private field, `PhisycalLocation`. It is set in the constructor from `Lat` and `Lon`, returned by `GetLocation`, and overwritten by `SetDefaultLocation`. The name is just a typo. Since the field has no access modifier it is private by C# default, so the rename should stay inside this class. Outsiders reach it only through `ITenant`'s methods, whose signatures stay the same.

I'll rename it to `PhysicalLocation` in the declaration, the constructor assignment and both accessors. I'm not adding a public property or changing the methods, because that would widen the interface for a spelling fix. I should still search the project for the old spelling in reflection, serialization or other files, even though no other file is changing alongside this one. Behaviour doesn't change, so a compile plus a simple check is enough: `GetLocation` returns the constructed location, and returns the new one after `SetDefaultLocation`.